The hit-immunity counter and the parameters in AttributeReductionOrAdd have names that say nothing: a static counter called LiC, and parameters all named i. Anyone reading LifeReduction or ExperienceAdd has to work out what each value means. Rename them so the code reads clearly, with no change in how it behaves.

Today a static int, LiC, counts down once per FixedUpdate until it reaches zero, and anything below zero is clamped back to zero. LifeReduction only applies damage when LiC equals zero. It then stores the value in DE_Li, sets the counter to 10 and calls WhenPlayerHit on the PlayerA found under the object named "人物动作一套". ExperienceAdd adds its argument to Experience. The comments already describe the counter as a shared immunity window, but the name LiC hides that. Both methods also take a bare i.

I'll rename the counter to immunitySteps, LifeReduction's parameter to damage, and ExperienceAdd's parameter to amount. The counter stays static, so the window is still shared by every instance. The starting value of 10, the reset in Start and the clamp all stay the same. LiC is private, so no other code can touch it. Parameter names are part of a call site only when named arguments are used, so callers probably need no edits, though it's worth searching for named arguments. Any test should still show that damage is ignored for ten fixed steps after a hit and that Experience grows by exactly the given amount.